The welcome-flow tests run the test body and view-model continuations on arbitrary thread-pool threads. Meanwhile, the core's events are delivered under the test dispatcher's lock. So the two can interleave in ways the real UI thread never allows, and the tests can be flaky. Each welcome test should run one step at a time, as the app does on the UI thread.

Today the inline test dispatcher runs Post and InvokeAsync under its gate lock, so core events are applied one at a time. The test methods themselves, though, and every await continuation inside the welcome view model, resume on whatever pool thread picks them up. That means a command like ChooseTeamCommand or ChooseOwnCommand can be halfway through mutating state while a core event lands on another thread. On the real UI thread those never overlap. This is probably the source of races in assertions like Welcome.IsQuestion right after Until(() => setup.IsWelcoming).

The dispatcher is gaining an Enter method. It installs a synchronization context whose posts run under the same gate and then yields, so the rest of the test is on that context. Locking inside each view model or adding more Until polling would only paper over it. What I need here is that every welcome test calls ui.Enter() as its very first step, before waiting for IsWelcoming. Otherwise the first continuations still escape the gate. The same call goes into the agent, routine and settings job tests. Until should keep polling correctly once it is running under the new context, and that still needs checking.